When an entity changes, callers can choose only among the existing actions for its projected curves, ending with Remove. They also need to leave the curves untouched, to drop the projection data so it is recomputed, to run a feature outside the history without prompting the user, and to follow the entity's regeneration mode.

The enum in namespace devDept.Eyeshot.Entities currently ends at Remove = 2. Every code path that reacts to a change in a projected entity has to map its intent onto one of those few values. That forces a caller that wants to keep the curves as they are, or to make them recompute, into a poor fit. The simplest extension is to add members after Remove with the explicit values 3 through 6: Ignore, InvalidateProjectionInfo, SkipHistoryAndDialogs and useRegenMode. Appending them keeps the existing values unchanged, so anything stored or compared numerically keeps its meaning. The lowercase name useRegenMode breaks the casing of the other members. I keep it anyway, because callers have to use that exact name.

Remove needs a trailing comma now. Code that switches on this enum probably needs cases for the new members, or at least a safe default, so I still need to check those places. A test should confirm that the new members have the values 3 through 6 and that Remove stays 2.